The alert-to-execution-report conversion no longer builds against the current enums. It refers to an execution type and an alert type by names that do not match their declared members. This blocks the whole terminal build, so these references need to be corrected without changing how alerts are handled.

In the alert handling, an order alert with condition OrderNotPlaced or OrderModified sets the report's ExecType to ExecutionType.Replaced and the order status to OrderStatus.Replaced. A separate branch switches on AlertType.SymbolChange before looking at alert.AlertSymbolsChange. The broker adapter already maps to ExecutionType.Replace, so Replace is probably the declared member and Replaced is not. The OrderStatus enum now declares Replaced, so the status assignment stays as it is. The alert type member is probably SymbolsChange, which matches the AlertSymbolsChange field it is paired with. The same kind of renaming is happening in other files, for example UpdateAction and the TradeServer client side.

I only correct the two identifiers. I do not add alias members or restructure the switch, so the mapping stays exactly as it is now. Both not-placed and modified alerts still become a replace report.

Tests should check that the project compiles. An OrderModified alert should produce ExecType Replace with status Replaced. A symbols-change alert with TradingMode should still reach its branch.